On devices set to a locale that writes decimals with a comma, such as German, the game misreads decimal numbers from its data tables. A value like "4.6" for the automatic paw interval comes out wrong or fails to parse. Table numbers should be read the same on every locale.

The table values are written with a dot as the decimal separator. They are parsed with float.Parse, or float.TryParse for the tutorial ment_delay, and no culture is passed, so the parse follows the device's current culture. Under de-DE the dot is not the decimal separator, so "4.6" does not come back as 4.6. It probably becomes a thousands-grouped 46 or throws. This affects the cat paw properties PawCnt, TimeSecAuto and CriProb, the booster properties CriProb, FeverTime and EventProb in PData, StringToVector2, and the tutorial delay. I pass CultureInfo.InvariantCulture at each of these calls. I don't change the global culture at startup, because that would also alter how displayed text is formatted. StringToVector2 already splits each pair on a comma, so the invariant parse is the only fix that fits there. For TryParse I keep the Float and AllowThousands styles, so text that is not a number still means no wait.

The test sets CurrentCulture to de-DE and asserts that TimeSecAuto reads exactly 4.6f. It then restores the invariant culture so later assertions are not affected. The other call sites could be grep-checked for any remaining float.Parse without a culture.